Over NetTcp, the query service's synchronous GetData and PollData cannot return values such as List<string> (the recipe list), lists of event items, or device data objects. The UI needs these values from the RT service, and a call should not hang when the reply fails.

Today IQueryDataService lists its value types as [ServiceKnownType] on the contract: device data items, List<EventItem>, the AIT data classes, and so on. List<string> is not among them. GetData returns object, and PollData returns Dictionary<string, object>. Under Mono's WCF, a contract's known types reach only the serializers of asynchronous operations, so these synchronous calls serialize object values with no known types at all. The reply then fails to go out.

I'll add List<string> to the known types. I'll also write an operation behavior and put it on GetData and PollData. It copies the operation, and the copy carries a DataContractSerializerOperationBehavior whose CreateSerializer always passes the operation's KnownTypes. On both the client and the dispatch side, it then rebuilds the formatter that the default behavior built. This keeps the contract synchronous and avoids turning it into async pairs just to get around the runtime.

The test should poll RecipeList and Rf data through both calls, and an alarm list and pressure-meter data through PollData, against the configured endpoint. It should use a short SendTimeout so that a failure shows up as an error, not a hang.